Progress reports are rejected whenever the custDeviceDate carries a positive UTC offset such as +08:00. Only negative offsets like -05:00 pass validation. Devices east of UTC should be able to report their local time with offset and have those reports accepted.

The validator in this file checks CustDeviceDate with a regex that requires a literal hyphen before the two-digit offset. Its own comment admits that +08:00 does not match. The download-progress validator has the same pattern. Meanwhile the payload builders stamp the value with DateTime.UtcNow and the format "yyyy-MM-ddThh:mm:ss-ff:ff". That gives a 12-hour hour and repeats the hundredths of a second in place of an offset, so it only ever matches the regex by accident.

I am changing the offset sign in the pattern to the class [+-] in both validators. I considered a full DateTimeOffset parse instead, but I am keeping the existing Matches shape and messages. In the install and download progress payloads, I am switching to DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:sszzz" and InvariantCulture, so the value is a real local time with its offset. I am also updating the comments to match.

For tests, the existing report test should send a +08:00 date and still reach the backend. The stamped dates should parse as DateTimeOffset values within the last minute.